After the menu test captures console output to check the tapped buttons' side effects, it puts a brand-new stdout writer in place rather than the writer the test found. This can break the test runner's own output capture and affect later tests. The test should leave the console exactly as it found it.

The test redirects System.Console.Out to a StringWriter, taps m_btnLink, m_btnRating, m_btnAchievement and m_btnMoreGame, and then "restores" output by building a new StreamWriter over Console.OpenStandardOutput() with AutoFlush set. That assumes the original writer was plain stdout. Under a test runner that has already swapped Console.Out for its own capture writer, this quietly sends everything after this point to raw stdout. It also leaves an extra writer open on the stream. The fix is to save Console.Out in a local before calling SetOut and to hand that same writer back afterwards.

A try/finally around the taps would also restore the console if Harness.Tap throws. I'm keeping to the minimal swap here: saving the reference is what fixes the wrong-writer problem. The assertions on "OpenURL market://" and "ShowAchievementsUI" still read the captured StringWriter. A useful check is that Console.Out after the block is the same object it was before.